The NPC type constants have names that tell a reader nothing. The ally NPC is called NEH. An ally scores points when it reaches the goal and costs the player a life if it is defeated. The bonus NPC that drops an item is called ADNPC0. Code that checks for allies or item-droppers, such as IsAlly and the bonus handling on death, is hard to read and easy to get wrong. These two IDs should get names that say what the NPC is. Their numeric values (101 and 1001) and all gameplay behaviour must stay exactly as they are.

Today NpcObject branches on m_NpcId in several places. It checks against NpcData.NPC_ID.NEH to show and start m_HelpAnimation in Init, to answer IsAlly, to add score when the ally reaches the goal, to skip the combo update, and to call GameSystem.Instance.DecreaseLife when an ally dies. It checks against ADNPC0, together with ADHEART, to spot bonus characters. Those checks drive item pickup through GetDropItemData, SubDeployBonusCount with FinishAllActionBonus at the goal, leaving bonus NPCs out of AddDeadNpcCount, and ShowDeadDialog once the dead animation finishes. The comments next to these checks already say 味方 (ally) and item drop. The identifiers don't say either, and ADNPC0 sits oddly next to ADHEART, which does say what it drops.

The cause is naming only. The logic is right, so I only rename. In NpcData.NPC_ID I rename NEH to ALLY and ADNPC0 to ADITEM, keeping the values 101 and 1001. ADITEM pairs with ADHEART, and ALLY matches the IsAlly method that already exists. I considered keeping the old constants as deprecated aliases. I decided against it because these are compile-time int consts. Two names for the same value would invite new code to use the old names and would keep the confusion alive. A clean rename lets the compiler find every reference for me.

Every use has to change together. In NpcObject that means the Init animation toggle, IsAlly, the pickup branch, the goal branch for bonus and ally NPCs, the combo and life branches on death, the dead-count exclusion, and the dead-dialog branch. NpcViewController also refers to both constants. It uses NEH when it records AddAllySpawnCount and ADNPC0 in both places that Init an item-dropping NPC. Other files that change alongside this probably touch these constants too, so I'll grep the whole project for NEH and ADNPC0 to make sure nothing is left. NpcChecker is mentioned in NpcData's comments and deserves a look.

Because the values don't change, any master data or serialized records keyed by the numbers still work. MasterData.Npcs.Get(m_NpcId) still looks up 101 for the ally score. One edge case is anything that uses the constant's name as a string, such as reflection, enum-style ToString, or inspector fields bound by name. These are const ints rather than an enum, so that's unlikely, but the grep should cover string literals as well.

I also need to keep the compound conditions exactly as they are. The bonus checks combine ADITEM and ADHEART with || for equality and with && for the not-equal exclusion. The combo check uses != for the ally and the life check uses ==. A rename by hand could easily flip one of these. I'll make the edits mechanically and then read each condition again.

There is no behaviour change to test. What needs checking is that the project compiles and that the values stay the same: ALLY is 101 and ADITEM is 1001. A small assertion-style test could pin IsAlly to true for an NPC initialised with ID 101 and false for 1001. A play-through should confirm four things: the ally help animation appears, an ally reaching the goal adds score, an ally dying costs a life, and the item NPC still drops its item and shows the dialog without counting toward the dead-NPC total.